The BMD utility's tests close every dialog the moment it opens. Because of that, nothing checks what happens when a user actually fills in a dialog and clicks OK. Two flows go untested. In the first, the user enters a filter expression in the segment filter dialog, and the segment list should end up with exactly the matching names selected. In the second, the user turns on an option in the Options dialog and accepts it, and that choice should reach both the form's settings and the BMD engine. Tests should be able to drive a dialog's contents and confirm each outcome.

The test class runs a Closer timer. On each tick it walks Application.OpenForms, records the title of every form other than frm in Dismissed, and closes that form. That keeps modal dialogs from blocking a test, but it also means no test can act inside a dialog. I want to keep the close-and-record default and let a single test swap in its own handling. So I'll add an OnDialog field of type Action(Of Form) that defaults to closing the form, and have the tick call it. Giving each test a separate timer or handler would copy the form-walking logic. The field is cheaper, and since xUnit builds a new class instance per test, an override can't leak into other tests.

The filter test opens a five-segment file and sets frmFilter.txtFilter to "Name LIKE '*3' OR Name = 'Seg1'". It then clicks btnOK and expects lstSegments.SelectedItems to be Seg1 and Seg3, in that order. The expression has to exclude the rest, so '*3' should match Seg3 only. The options test sets frmOptions.Options.BMD_Optimization to True and clicks OK. It then checks both frm.Options and clsBMD.Optimization. clsBMD.Optimization looks shared, so I reset it to False afterward to keep other tests independent. A failed assertion would skip that reset, and I may want to move it into cleanup.

The casts assume the only form that opens is the expected dialog. If an error dialog showed up first, the cast would throw inside the timer tick. I should check how such an exception surfaces. In the form, I'm also adding a Finally that calls UpdateStatus("") after the graph refresh's Try/Catch. The status line then clears whether or not an error occurred, so an error path no longer leaves a stale message.